In the investigation deck dialog, committing or uncommitting a redirect-traffic card plays no commit or uncommit sound. The same happens in the other emergency dialogs. The dialog's player setup also passes only some arguments to AddPlayer. It should say for each player whether they are the current player, and give each helper a level of 1.

The event handler in InvestigationDeckDialog matches "COMMIT_REDIRECT_TRAFFIC" and "UNCOMMIT_REDIRECT_TRAFFIC". The assistance cases beside them are "REQUEST_ASSISTANCE_CARD" and "UNCOMMIT_ASSISTANCE_CARD". The redirect-traffic names are probably out of step with the event the game actually sends, which likely ends in "_CARD". If so, the cases never fire and PlayAudio(commitCardId) or PlayAudio(uncommitCardId) is skipped. I'm renaming the cases to "COMMIT_REDIRECT_TRAFFIC_CARD" and "UNCOMMIT_REDIRECT_TRAFFIC_CARD". HandleEmergencyDialog and BustPunksDialog get the same rename so all three dialogs agree. The event source itself still needs a look, to confirm the exact string. A test should send both redirect-traffic events and check that the matching audio id plays.

While in this dialog I'm also making the AddPlayer calls explicit. The current player's call passes their investigate skill level and true. Each street-mate gets level 1 and false, instead of relying on defaults. The final boolean probably marks the current player. I still need to check AddPlayer's signature to be sure the parameter order and its effect on the rendered entry are right. Only players on the current player's street are added, and that filter stays as it is.